The game runner takes frames of input on standard input. It prints each scene, the texts and buttons as they show or change, and the player's position and health on an island. It says nothing when a script shows or hides a sprite, so a sprite that the player sees switch on or off leaves no trace in the transcript. Anyone following a playthrough, or checking one against expected output, misses those changes. The runner should also report, by object name, each sprite that is shown or hidden during play.

At present the frame step keeps a scene name, a button string, a hero line and a dictionary of GUIText entries. For each text it stores the content and whether it is enabled. When a new scene loads, it clears the text dictionary, prints the scene header and steps once more. Renderers are never looked at, so toggling a Renderer's enabled flag is invisible in the output. I want to treat renderers much as texts are treated. That means a dictionary from Renderer to its last enabled state, with a line of the form "name shown" or "name hidden" whenever that state flips.

The main decision is what counts as a change. If a scene's initial sprites printed when the scene loads, every scene would open with a flood of lines the player never perceives as events. So on a scene change I rebuild the dictionary from the renderers present at that moment. That way, construction prints nothing and only later toggles are reported. Clones are the other edge case, for example bullets spawned mid-scene. When one first appears, there is no entry for it yet, so it should be recorded silently. Only its later toggles should print. I check first and then always store the current state.

The header comment needs to mention sprites in its list of what is printed. Other files are moving the stats panel from the map into the island scene, and a panel test now exercises that. That probably changes which renderers a transcript would show on islands, so expected transcripts are worth a look. A test should pin down three things. A script hiding a sprite prints exactly one "hidden" line. Loading a scene prints no sprite lines. A freshly instantiated clone prints nothing until it is toggled.